The TCP networking client class has an opaque name, NBaC. Nothing about the name says what it is, so anyone reading the form code or the tests has to go look it up to learn that it is the client that talks to the log server. It should carry a name that says plainly it is the TCP network client. Behaviour stays exactly as it is: connecting, sending logged contacts and reporting connection status.

Today the form starts the TCP client with NBaC.Start when a server address is configured. It sends a logged contact through NBaC.Send. It refuses logging under TCP networking when NBaC.ClientConnectionStatus() reports no connection. The tests drive the same calls: they start the client against a local peer and pump until the status turns true, or turn false once the peer stops. The name NBaC is unclear, and it sits beside clear names like NetworkLogging and MainWorker. So this is a pure rename to TCPNetworkClient, with the Start, Send and ClientConnectionStatus members kept as they are.

I prefer a plain rename to a wrapper or alias that keeps NBaC around, because two names for one static client would only add to the confusion. Since it is a rename, every reference has to move together. That means the class declaration, probably in its own file, which I still need to check and perhaps rename to match. It also means the form's startup, logging and verification paths, and the tests. Then I need to search the project for any other NBaC use, such as status displays or telnet code, so nothing is left dangling.

The tests need no new assertions. They should keep pinning the same behaviour under the new name. An echoed contact gets verified. A silent server leads to the "unexpectedly long time" dialogue and then the connection-lost refusal once the peer goes away. If they compile and pass unchanged apart from the name, the rename did not alter any behaviour.